Calls to Unity's GameObject.SetActive and to List.Add in the _AoMianJing_S component pass their single boolean argument with a redundant named label (value:, item:). The same pattern appears across many other MonoBehaviours in the project. It adds noise, breaks with the style used elsewhere, and makes simple toggle code harder to scan. I want these calls written in the ordinary positional form, matching the rest of the codebase. The concave-mirror component's behaviour must not change: the 2D/3D toggling of Side and Side_2D, the back-material transparency, and the three default true flags in optBoolDates must all stay exactly as they are.

Today _AoMianJing_S switches between orthographic and perspective presentation in two places. One is the initial setup, and the other is the branch that compares UnityEngine.Camera.main.orthographic against the Is2D/Is3D state. Each branch flips Side and Side_2D with SetActive(value: ...) and sets the Bei material's alpha to either 0.39215687f or 1f. Setup also seeds labObj.optBoolDates with three Add(item: true) calls, after QLZX's local position and a float of 20f. Every one of these calls labels its only argument by name. That label carries no meaning, because each method has exactly one parameter and no overloads that it would disambiguate.

Positional arguments bind to the same parameter, so dropping the labels changes nothing the compiler emits. Keeping the labels everywhere would be the other option, but the rest of the project plainly does not write this way. Partial clean-up is also the worst state. So I'm stripping them in this file and also in the sibling scripts that carry the same pattern: RunElectrics_S, longliusuandexishi, CameraMain_S, InputFieldMagnger and xueshengdianyuan048. That way the style is uniform in one pass.

There are edge cases to keep intact. The literal true/false in each toggle must stay paired with the right object, so Side goes off when Side_2D comes on, and the reverse. The optBoolDates insertion order matters, because the comment notes that SetPropertyPanel and ApplyPropertyPanel rely on the same order. I only alter argument syntax, not order or count. I'm deliberately leaving everything else alone: the colours, the limitPYType/limitPZType values, and the Lab3D.FixPosition call. I should grep the project for any remaining "SetActive(value:" or "Add(item:" to see whether other files still need the same treatment.

No behavioural test should be needed beyond confirming the project still compiles. A quick check in the scene is still worthwhile. Switching the main camera between orthographic and perspective should toggle Side and Side_2D in the correct direction and set the back-plate alpha to the expected value. The property panel should still read three true booleans for this object.